Server command IDs in the social code are bare numbers, some written in hex and some in decimal, and the friend-reload throttle uses an unexplained literal. One binding command even appears as hex here and as decimal in another class, so a search for one form misses the other. A reader can't tell which server message each request is, and changing an ID means hunting down every copy. The wanted result is that every request names its protocol message and the reload window has a clear meaning, with all wire values and timing staying exactly as they are now.

Right now `SocialManager` builds each `SocketNetCommand` from a raw integer. The uid lookup uses 0x1C7. The third-party bind uses 0x1C3. Setting the social id, exchanging friend ids and claiming the share reward use 25400, 25401 and 25402. `LoadFriends`, or whatever the method at that spot is called, returns early when the load is not immediate and the current time minus `loadFriendTime` is `<= 300L`. None of these numbers say what they are. Worse, 0x1C3 is 451, and `GameCenterManager` sends that same bind command as the decimal literal 451. Two spellings of one message is the sort of thing that slips apart when someone renumbers one of them.

The root problem is that protocol identity lives in scattered literals and not in one place. I want each call site to reference a named entry in `NetProtocol`. That gives me `ON_GET_UID_BY_ACCOUNTTYPE`, `ON_THIRD_ACCOUNT_BINDING`, `ON_SET_FACEBOOK_ID`, `ON_EXCHANGE_FRIENDIDS` and `ON_GET_SHARE_REWARD`. The 300 throttle becomes a named class constant, `LOAD_FRIENDS_CACHE_TIME`. I could add a comment next to each literal instead, but comments don't stop the hex/decimal split, and they don't let the compiler catch a typo. A per-class set of constants would just move the duplication around, because `GameCenterManager` and `DailyItemController` need the same treatment. `DailyItemController` uses 21302 and is heading to `ON_DAILY_RECV`. So a single shared protocol table is the better home.

The key constraint is that nothing on the wire changes. `ON_GET_UID_BY_ACCOUNTTYPE` must equal 0x1C7, which is 455. `ON_THIRD_ACCOUNT_BINDING` must equal 451. The three social commands must be 25400, 25401 and 25402. I still need to check whether `NetProtocol` already defines any of these names, and if so, confirm they hold these exact values rather than something close. The constant types must also fit the `SocketNetCommand` constructor's id parameter without a narrowing cast.

The cache constant has to stay compatible with a long comparison, since `GetCurrentTime()` minus `loadFriendTime` was compared against `300L`. The boundary stays inclusive (`<=`). The handler wiring stays as it is. The uid query and the bind keep their delegates and fail handlers. `SetSocialId` and `ExchangeData` keep `null` fail handlers, and `ExchangeData` keeps `SetNoBlock`. Other files that send these same messages should switch too, so the literals disappear from the project. That means `GameCenterManager` and `DailyItemController`, and probably more, which I'll find by searching for the decimal and hex forms.

For tests, I'd pin each protocol constant to its former numeric value, so any later renumbering fails loudly. I'd also pin `LOAD_FRIENDS_CACHE_TIME` to 300. A behavioural check of the throttle is worth having. A non-immediate reload exactly 300 units after the last one should still be skipped, one unit later it should proceed, and an immediate load should always proceed.